The static IAP facade still exposes an anti-fraud request (antiFraud with its fraud callback) and two NMS log settings (setUseNmsLog, setNmsLogUrl). This build has no anti-fraud flow, and nothing in it creates a TransactionData. Keeping these entry points suggests features the product does not offer. The public surface should offer only zone, SKU alert, store, purchase, consume and SKU list calls.

Today the facade keeps a static s_dgFraud slot. antiFraud stores the caller's OnFraudDelegate there and forwards the TransactionData to Bridge.antiFraud with the shared s_cListener. The listener's switch has a CallbackType.ANTIFRAUD branch that hands the parsed result to that delegate. setUseNmsLog and setNmsLogUrl just pass through to the Bridge. None of this is used by the flows this build supports. So I want to drop the field, the method, the switch branch and the two setters outright. Leaving them as stubs would keep advertising something that isn't there. I'm keeping TransactionData as an empty class, because its doc comment still ties it to IIAP.antiFraud. Removing the type would ripple into the interface, which needs its own look.

Several things follow from this. The matching Bridge methods, CallbackType.ANTIFRAUD and the OnFraudDelegate type probably become dead code, so I need to check whether they go too or are still referenced elsewhere. If a native side still sends an ANTIFRAUD callback, the switch no longer has a case for it. I need to confirm that path quietly ignores it rather than failing. A test should check that SKULIST results still reach s_dgSku with the parsed SKUs, and that the purchase and consume dispatch behave as before.